In co-op, the camera follow script crashes with a null reference when the current scene has no LevelOptions object. The zoom logic in the update path and in the center-point calculation always reads levelOptions.zoomout. A scene without LevelOptions should behave like the default zoom setting (zoomout 0) and zoom out when players spread far apart. It should not throw every frame.

Right now CameraFollow reads levelOptions.zoomout directly in four places. Two are in the co-op zoom block, which runs when GameManager.singleplayer is false and disableCoopZooming is off. The other two are in GetCenterPoint, which compares bounds.extents against 30 and 20 for zoomout 0 and against 25 for zoomout -1. If levelOptions is null, probably because the scene has no LevelOptions, each of these dereferences throws. I could bail out early or fall back to a default LevelOptions instance. The narrowest fix is to make "no options" mean zoomout 0 right at the comparisons. So the zoomout 0 branches accept null, and the -1 branches require a non-null levelOptions. That way at most one branch applies in each place, and scenes that do have options behave exactly as before. I'll also update the GetCenterPoint doc comment to say that a missing LevelOptions counts as zoomout 0.

Other uses of levelOptions in this file, and how it gets assigned, still need a look for further dereferences. I'm only guarding these comparisons. A test should build a co-op setup with levelOptions null and targets spread past 30 horizontal extent. It should check that nothing throws and that the zoomout 0 behavior happens. It should also check that extents exactly at the threshold change nothing, and that a scene with zoomout -1 behaves as it did before.